Several things go wrong when the program works with a USB stick or a damaged settings file. A settings file that can't be read should be reported, logged and replaced with defaults, so that startup continues. Import searches should not fail on stick folders that can't be read, such as System Volume Information. Copying a field to the stick should number it against the stick's own files and put its task data in the right TaskData folders. Deleting several fields should honour the user's answer. Deleting from the stick should remove the stick's own overlap and coverage files.

At startup, any exception while loading settings goes to ShowUserMessage1. That happens before the main window and the ResourceManager exist, so reporting the error can probably fail too. Even when the report works, MySettings stays broken. I want to log the message with WriteLogMessage and show it in a plain frmMessageBox, which needs no resources. Then I delete settings.xml under logPath and build a new Settings from the same path, so the defaults are written again. A test can write a truncated settings.xml and check three things: startup still lists the fields sorted by name, the reloaded settings say SortMode.Name, and the log contains "Error loading settings file: ".

FindImportFiles calls GetFiles with SearchOption.AllDirectories on the parent of SourceFolder. On a stick, a single unreadable folder makes that call throw, and the whole search is lost. A filter on the results can't fix this, because the enumeration itself fails. I will walk the tree myself in a small recursive helper. It takes the files of each folder plus those of its subfolders, and catches UnauthorizedAccessException per folder. The catch covers the file listing and the directory listing together, so a folder that refuses either one drops out with everything under it. That is acceptable for system folders. If the root itself refuses, the result is empty rather than an exception. I return materialised lists so the exception is raised inside the try and not later during enumeration.

In the copy routine, the search for the next free "-i" suffix checks File.Exists against the Common data folder. When the target is the stick, that asks the wrong place, and a stick file can be overwritten. TargetFolder is the right base. The task data paths are built by splitting the old and new kml paths on the separator, taking the first two parts, and adding "TaskData". That only works for a path of exactly that depth, and it ignores where task data really lives on the PC side. I will derive oldTaskData and newTaskData from CurrentSource. Copying from the PC takes the PC TaskData folder and writes to TargetFolder/TaskData. Copying from the stick takes SourceFolder/TaskData and writes to the PC TaskData folder. This should match how CopyTaskDataFiles resolves these folders, which I still need to check. The year folder and taskId plus extra then hang off these roots.

In the delete flow, the branch that asks the user keeps the answer in a local, while the other branch sets delete to true unconditionally. That branch is probably taken for later fields in the same run. So later fields are deleted even after Cancel, and even when not all their operations are selected. I will store the answer in dialogResult, an outer variable, and in the other branch delete only when that answer was OK and every operation of the field is selected. I need to check where dialogResult is declared and what it starts as. If it starts as OK, a field that never got a prompt could be deleted silently.

Deleting overlap and coverage files always uses the PC's Overlap and Coverage folders. When the source is the stick, that removes PC files and leaves the stick's files in place. I will choose the folder from CurrentSource, using SourceFolder/Overlap and SourceFolder/Coverage for the stick. I compare CurrentSource and Source.PC through int casts, and it is unclear whether those are two different enum types. For coverage I compute the folder once and use it for the xml, dbf, shp and shx files.

The tests should cover the copy numbering on the stick: a second field with another date goes under the stick's next free number together with its task data. They should also cover the corrupt settings case above. Deleting from a stick should remove the stick's own overlap and coverage files. A multi-field delete that is cancelled should delete nothing.